Adding a pending (not yet charged) service to a room fails when the installation does not keep pending services per guest. The insert always writes the guest value, even in that mode. The result is that staff cannot queue services there at all. Adding a pending service should work in both modes. The guest is recorded only when per-guest mode is on, and rooms behave as before otherwise.

Right now `Dopisz` builds the column dictionary for `mt.Wstaw("uslczeka", ...)` in one expression. It always includes `["gosc"] = u.GoscId`, and it consults `NaGoscia` only to decide whether `pokoj_id` becomes 0. `NaGoscia` is probably tied to whether the `uslczeka` table actually carries a guest column. That is worth checking: if it is a schema probe, an unconditional `gosc` entry breaks every insert on databases without the column. Even if it is only a setting, storing a guest id while in room mode is wrong. So the guest column should be written only when `NaGoscia` is true.

I am turning the expression-bodied member into a block. It reads `NaGoscia` once into a local and uses that value both for the `pokoj_id` decision and for adding `gosc`, so the two can never disagree. Reading it once also avoids evaluating the property twice if it does any lookup. The other columns, including the default `godzina` taken from the current time, stay as they are. `Popraw` and the query that filters by `goscId` may make the same assumption about the column, so I still need to check them. A test should cover two cases. With `NaGoscia` false, the inserted dictionary has no `gosc` key and keeps `pokoj_id`. With it true and `GoscId > 0`, it stores `gosc` and sets `pokoj_id` to 0.